The recent list shows the same document or data source twice when its system reconnects with a new runtime id. An entry for one document or source on one system should count as a single recent item, whatever the system's current runtime id.

Right now the document comparer hashes DocumentId together with SystemInfo.GetHashCode(). For CoSystemInfo that hash is based on RuntimeId, but Equals compares SystemId, name and type. So two entries that Equals considers equal can hash differently when only the runtime id differs. Then Distinct, and probably any hash-based set built on this comparer, keeps both entries. The data source comparer has the same flaw, so I fix it in the same way.

I could make Equals compare RuntimeId too, but that is the wrong way round: it would split entries that should merge. Instead I hash only SystemInfo.SystemId, which Equals already compares. A null SystemInfo or a null SystemId gives 0. Equal entries then always hash alike, and the only cost is a few more collisions. The test builds two CoHttpSystemInfo objects with the same SystemId and different RuntimeIds. It then checks that Distinct yields a single item through both comparers. It creates the comparers via reflection, as they are not public.